When the terminal canvas zooms in, its scale moves at a fixed, hard-coded rate instead of the configurable speed that drives its position and the zoom back out. Scale and position drift apart, and tuning the speed does not affect zoom-in scaling. All four transitions should follow the one speed setting.

Each frame in Terminal_Canvas_Elements, the rect transform is lerped toward one of two targets. Going back to origScale and origPos, both scale and position use Time.unscaledDeltaTime times speedMultiplier. Going toward zoomedScale and zoomedPos, position uses speedMultiplier, but scale uses a literal 3.0f. So unless speedMultiplier happens to be 3, the zoom-in scaling finishes at a different time from the movement and looks lopsided. Changing the multiplier in the inspector also leaves that one transition unaffected.

The fix is to use speedMultiplier for the zoomed scale lerp too. The only other choice I can see is to give zoom-in scaling its own tunable field, but nothing suggests the mismatch was intended, and the other three lerps already share one value. The catch is that zoom-in speed will change for any setup where speedMultiplier isn't 3. A check should confirm that scale and position reach their zoomed targets together at several multiplier values.